The optimize page has no plan check: it starts an optimization no matter what licence, if any, the program holds. It should refuse before running when the current plan does not cover optimization, and give the user a short Persian reason. The Delta server client and the new tests also need one place that holds the server address. When no address is set, the program must stay fully offline. The licence, usage and assistant service types that other code now names do not exist yet, so the app does not build.

This file today holds the licence data model, ending with `TierTitle`, which returns a Persian plan name. Nothing here decides whether optimization may run. There is also no shared server address. The new `DeltaServerClient` builds its URLs from `EpServer.BaseUrl` and treats a blank value as "not configured". The Delta tests call `EpServer.Configure(null)` in setup and teardown to force offline mode. So both of these have to exist for the project to compile and for the tests to mean anything.

For the address I'm adding a small static holder with one `Configure` method. It trims whitespace and trailing slashes, because the client appends "/delta/" plus a path and a doubled slash would break routes. A null input becomes an empty string. That still reads as offline, because `Configured` checks for null-or-whitespace. Before any call the property stays null, which also reads as offline. That matches the default I want: nothing goes over the network unless someone sets an address.

The gate is a static `PlanGate` with a `CheckOptimizeAsync(siteId, attemptId)` method. It reads `AppServices.CurrentLicense` and returns a `Decision` with an allowed flag and a message. I'm not putting the decision inside the optimize page itself. The tests describe the Delta run "as the optimize page runs it past the plan gate", so the gate should be one callable point that tests and the page share. It returns a `Task` even though it finishes at once, so it can consult the server later without changing callers. `Task.FromResult` is enough for now. Each call writes one `AppLog` line with the site id, the attempt id and the outcome, so a refused run can be traced afterwards.

The refusal text has to read well. A missing licence gets its own message, not a null dereference. A banned licence shows its own ban message if it has one, and a generic sentence if that field is blank. The unpaid-plan message includes `TierTitle` so the user sees which plan they are on. I'm also adding a `ServerNow` helper that applies the clock offset recorded at the last sync. I'll keep its use limited to the gate.

Other code also names several service types: the licence, usage and assistant interfaces, with local and HTTP implementations, plus `UsageTracker`, `PlanPrices`, `PaymentInfo` and a `LicenseTier` enum. For now these are empty declarations so those references resolve. Their behaviour belongs with the code that uses them, and I still need to check each call site to see what members it expects. In `LicenseTier`, `Free` is the first member, so a default or unset value never counts as the paid tier. I need a `System.Threading.Tasks` using for the async signature.

Tests should pin down four things. First, `Configure(null)` leaves the client unconfigured. Second, an address with trailing slashes is stored without them. Third, with no current licence the gate refuses with a non-empty message. Fourth, every call logs one line, allowed or refused. The Delta run tests set a licence with only an `InstallId` and no server. They probably expect the gate's answer to decide whether the run proceeds, and I need to confirm their expectations match the refusal path.